The two sample label templates ("Etikettenvorlage" and "Etikettenvorlage gross") in the label data view model do not end up with a usable configuration. Each should carry a real XML document describing a 2-column, 3-row label template, so the view model can be built and shown.

Right now each sample Configuration sets Xml through the XDocument constructor with a single string. That constructor treats its arguments as content nodes, not as markup. A plain string becomes text at document level, and XDocument probably rejects non-whitespace text there with an exception. Even if it were accepted, the result would be a document with no elements. The markup itself is also malformed: LabelTemplate is opened but never closed before LabelDataConfiguration closes. So switching to a parser alone is not enough.

I'll use XDocument.Parse for both entries and add the missing closing LabelTemplate tag to each string. I could build the tree with XElement objects, but the nearby code already writes the XML as concatenated strings, and parsing keeps that style. Both entries have the same bug, so both need the fix. Other places that build XDocument from strings probably deserve a look for the same mistake. A test should create the view model without an exception. It should then check that each template's Xml has a LabelDataConfiguration root, with a LabelTemplate child that holds Columns 2 and Rows 3.